Skills barely recover while the game is closed: coming back after being away leaves their cooldowns almost where they were, as if the time away hardly counted. Time spent away should count toward cooldowns in full, so short-cooldown skills are ready on return.

On restore, GameManager measures the time since the last interval save by subtracting the stored PREF_NAME_PROGRESS_TIME stamp from now. The comment calls that value elapsed seconds. The code then divides it by 1000 both in the comparison against the limits and in the amount it adds to skillChargeCoolDownTime and to each skillCoolDownTime. That looks like a milliseconds assumption that does not match the stamp, so 100 seconds away adds a tenth of a second. I will drop the division and use the seconds as they are, rather than rescaling the stored stamp. The stamp is probably read elsewhere too. The rest stays the same: negative elapsed time still fills to the limit, and only skills whose status is 0 accumulate.

The test starts a new game and shifts the progress stamp back 100 seconds. It waits 1.1 seconds so the labels refresh, then expects skills 1 and 2 to read ready. Skill 3 should still show a percentage. That pins the fix to real elapsed time, not to filling everything, and probably relies on skill 3's limit being over 100 seconds.